When more than one ImageVideo control exists, the earlier ones end up holding a current theme that is no longer in the theme list. That list is shared by all instances and gets rebuilt each time a new control is created. Each control should keep its own set of theme instances. Then creating a new control does not disturb the ones already showing.

Right now DefaultThemeList is a static List<UserControl> on ImageVideo. The theme-loading routine clears it and refills it with fresh instances found by reflection under SoldeRo.UserControls.DefaultThemes. So every new ImageVideo throws away the instances that earlier controls built their state on. An older control's CurTheme then points at an object that is no longer in the list. Anything that looks the theme up there or switches relative to it will fail. Worse, two controls could end up holding the same UserControl instance, and a WPF element can only have one parent.

The simplest fix is to make the field an instance field. Then the Clear() and refill touch only this control's own list. I'm not adding any locking or sharing on the static list, because theme instances are visual elements and cannot be shared safely. I'll rewrite the comment above Clear() to match.

The static DefaultThemeList is public, so any code that reaches it as ImageVideo.DefaultThemeList will stop compiling and has to go through an instance instead. I still need to search the project for such uses.

A test should create two ImageVideo controls. It should then check that each one's CurTheme is contained in its own DefaultThemeList, and that the two lists hold no instance in common.